After a random encounter on the world map, the field test stops as soon as the battle begins. Nothing checks that the step counter for the next encounter is set again once the battle is over. If it is not, encounters could stop or repeat on the map. The test should also cover the return to the map after a battle and confirm that steps are counted anew.

Right now the held-touch test walks on the world map until `App.map_effect_mode` turns nonzero. It then asserts that `scr_hensu[1106]` is -1 and that `scr_hensu[317]` holds a monster group from `map_monster_group_tbl[0]`. That covers how an encounter starts but not how it ends. I want the same test to go on through the battle and back to the field. I'm not adding a new test because this one already has the walking setup and the finally-block cleanup.

The easiest way to end the battle is to act like an escape. I'll run until `game.host.Phase` is 34, which is probably the battle loop, then set the shared "gamPha" to 37 with `GameAtTitle.SetShared`. Phase 37 is how an escape ends a battle. After that I run until the phase is 13, back on the map, and give it ten more frames so the field code can reset things. At that point `scr_hensu[1106]` should be positive again, which means a fresh step count is in place. I'm asserting greater than zero rather than an exact value because the count is probably random. The test name needs to change to include this new check.